The Manage Rates job tests repeat the same setup. Each test imports the test cause map and rate set itself, sometimes twice, so that it has something to read. The view-rates test depends on those inline imports, and the import tests blur two things together: setting up the data and checking that a second import replaces rather than doubles. I want the fixture to put the map and set in place once. Each import test should then check just one replacing import. The overflow-period check should not depend on the study's end date. The person-count fixture should stratify the way the application does.

Today the rates fixture opens only the system connection in its setup. ImportCauseMap imports TestCauseMap.xml twice inside one Messages call, so that the second import is the replacement under test. ImportRateSet imports the map first, because the set needs it, and then imports the set twice. ViewRates silently imports both before building ViewRatesForm. Other fixtures use the same test map and set, so every test re-establishes its own preconditions, and that preparation is mixed into the assertions. If the preparatory map import fails inside ImportRateSet, the failure looks like a rate-set problem.

I'll have the fixture setup import the map and the set with replace set to True, and assert that Messages returns an empty string for that pair. The precondition then fails loudly and in one place. ImportCauseMap becomes a single replacing import: the setup already made the first one, so the test still shows that a second import under the same id does not double the rows. ImportRateSet does the same, and keeps the refusal check with replace False and its "Rate set already exists named Test. Would you like to replace it?|" message. ViewRates drops its imports and relies on the setup. The doc comment should stop saying each test imports what it reads and say that these tests replace the shared data and leave it in place.

In ViewRates I only tidy the table handling. The first count of 5 is read inline. The DataTable variable is declared where the minor cause is picked, and that is where the single row with rate 0.0063 is checked.

The overflow period has the description "1995 - {StudyEndDate}". Asserting its EndDate as 31 December 1999 ties the test to whatever the study end resolves to, which is probably not a property of the rate set file itself. The begin date, 1 January 1995, is what the description fixes, so I'll assert BeginDate instead. The count checks on genders, races, ages and periods stay as they are, and so does the rate row count of 300.

The person-count fixture further down calls StratifyEngine.Execute directly in a setup method named Stratify. That skips what the application does before stratifying: applying the study's stratify options to the study connection. It also leaves any stale completed state alone. Other job fixtures now store options such as a Dust level stratifier on the shared study, so running the bare engine could stratify with leftover settings. The base JobFixture gains a protected Stratify function that applies the options, clears Completed and runs the engine the way the progress form does. I'll call that helper instead of the engine. I have to rename my setup to StratifyStudy, because a method named Stratify would shadow the helper. The Ltas.Stratify import is then unused, since the helper qualifies the engine fully, so it goes.

Edge cases: the setup's second import of the set must find the map already there, which is why the map comes first. The fixture leaves both objects in place at teardown, as before, because other fixtures expect them. Tests should pin down three things. Replacing imports give no messages and no doubled rows. A non-replacing import gives the exact prompt. The overflow period begins in 1995. The viewer still shows 5 rows, then 1 row at 0.0063 once a minor cause is chosen.